The new guide tests need real PNG images. They must upload image bytes to the server, and the logo export test already writes a PNG to disk with inline SkiaSharp code. I want one shared way for tests to get a valid PNG of a given size, either as bytes or as a file, so test setup stays short.

The only PNG built in the tests today is in the CanevasTests logo test. It creates a 1200×300 SKBitmap, encodes it, and writes it to a temp path, all in a nested using block. The guide tests need a PNG too, but only as bytes: they base64 it and post it to the guide images endpoint. Copying the Skia code into a second test class would split the same setup across two places. The helper fits next to the other static test utilities on Running, such as FreePort.

I'll return the encoded bytes every time and write them to disk only when a file name is given. That one call covers both the logo case and the upload case. I'll erase the bitmap to a solid colour so the pixels are fixed rather than whatever a new bitmap holds. Then CanevasTests no longer needs its SkiaSharp using, and its logo test should still see 600×150 after the import. The guide reader test should decode the uploaded image and show it.